Several test classes each carry their own copy of two helpers: one that locates the repo's studio server folder (host/server) and one that plays a run without input until the level end. These should live once in the shared test player, so that current and future journey tests reuse the same behaviour instead of drifting apart.

Right now `RunTests` has `Server()`, `ConfigTests` has `RepoServer()`, and both build the same path from `[CallerFilePath]`: the caller file's directory, then "..", "host", "server". `SocialTests` has `Run(player)`, which clicks StartButton and TutorialButton, waits one second at a time for up to 90 rounds until `GameControllerScript.instance.GetState()` reaches `EGameState.LevelEnd`, and then clicks EndGameButton. I am moving both into `Player`: a static folder helper and an instance method that plays to the level end, with the same commands and the same bound. Because `[CallerFilePath]` records the calling file, not the declaring one, the path only stays right if the callers sit in the same directory. That probably holds, but I need to confirm it.

`SocialTests.Boot()` also calls `PlayGameServices.Reset()` before creating a `Player`. If the social tests switch to plain `new Player()`, that reset has to happen in shared setup, probably when `Player` is constructed. Otherwise sign-in state or an injected sign-in failure can leak from one test into the next, so this needs checking. Each class that drops its helper can also drop its `System.Runtime.CompilerServices` using. The existing J7, J14–J16, J18 and J19 tests act as the check: they should still find the server folder and still reach the level end.